The notification service code contains redundant syntax that makes it noisier to read. This includes explicit ToString calls on enum-to-int casts inside string concatenation, extra parentheses around casts and awaited calls, doubled semicolons, temporaries that are assigned and then immediately returned or overwritten, and a needless nested block. I want this tidied across the service so the code is easier to maintain and review. The SQL text that is generated, the emails and SMS sent, and all other runtime behaviour must stay exactly the same.

In this file, three queries on tblEventDefinitions build their WHERE clause by appending the event type id. They do it as a string plus ((int)cEventNotification.Types.X).ToString(), for PartsDueMinimum, TaskOverdue and TaskUnassigned. Because the left operand is already a string, C# concatenation converts the int operand for us. So the explicit ToString and the outer parentheses add nothing. Dropping them leaves the same text, for example "lngEventTypeID = " followed by the numeric value.

I want to make sure the cast still binds before the plus. A cast is a unary operator, so (int)cEventNotification.Types.PartsDueMinimum converts the enum to its numeric value and then joins as a number. It does not join as the enum name, which is what the SQL needs. Keeping the cast matters: without it the concatenation would probably produce the member name instead of the id. I am not switching these to parameterized commands here, because that is a larger change and this pass is meant to leave behaviour untouched.

The same tidy-up goes into the sibling files. There I remove the extra parentheses in the enEventType comparisons and in the Substring length, the doubled semicolons after the string.Format calls, and the parentheses around awaited GetClientResponse calls. I also fold the mainEmail temporary into its deserialize call, return getKeyWordsServiceTaskRecipientList directly, and flatten a nested block. Two comments there point at line numbers that will drift, so I reword them to say "below". A useful test checks that the generated sCmd strings still contain the numeric type ids exactly as before.